The PLU records built for the SM_Merged and SM300 scales come out malformed. In the SM_Merged record, the name's character count can disagree with the encoded name that follows it, and the record's length header does not describe the SM_Merged record. In the SM300 record, the product name is encoded twice, so the name field no longer matches its own count. Every record should carry a count and a length that describe the bytes actually written, so the scales read the name and the rest of the record correctly.

For each PLU, this block builds one record per scale family. In the SM_Merged branch, `Label_Format_SM_Merged_Input1` is the name's byte count, computed from `Ch.Get_Encoding_SM5500(Data_Array_Name)`. The name that follows it, `Label_Format_SM_Merged_Input2`, comes from `Ch.Get_Encoding_SM_Merged`. Then `Length_SM_Merged` is computed from the SM_Merged fields, including `Input2.Length` and `Message_Code_SM_Merged.Length`. But the concatenation that builds `Data_Array_SM_Merged` inserts `Length_SM5500` instead. So the SM_Merged length is computed and never used, and the SM_Merged record carries a header meant for another record. In the SM300 branch, `Label_Format_SM300_Input1` counts a single SM300 encoding of the name, while `Label_Format_SM300_Input2` passes that encoded string through `Get_Encoding_SM300` a second time.

These are copy-and-adapt slips. The SM_Merged branch still holds two SM5500 references. The SM300 name has a redundant nested call. The count mismatch only shows when the two encodings give different lengths for a name. For plain names they may well agree, which would explain why the fault goes unnoticed. The wrong header and the double encoding can misstate lengths more often. `Length_SM300` probably also adds `Input2.Length`, so the double-encoded name inflates the SM300 length as well.

The fix is to make each field match its own encoding. I will compute the SM_Merged count from `Get_Encoding_SM_Merged`, place `Length_SM_Merged` in the SM_Merged record, and encode the SM300 name once. I could instead derive each count from `Input2.Length / 2`, which would remove the duplicate encoding call. I will keep the existing pattern, which encodes once for the count and once for the text, so this block still reads like its sibling branches. The change stays a correction rather than a restructuring.

The same mistakes appear elsewhere and need the same treatment. The ingredient builder takes `Font_Count_SM_Merged` from the SM5500 encoding while the text uses SM_Merged. Another place builds the SM300 commodity with a double `Get_Encoding_SM300` call. Both should be corrected together so no record type keeps the old mismatch. I should also still look over the rest of the project for other `SM5500` names left in SM_Merged paths.

A test should use a name whose SM5500 and SM_Merged encodings differ. It should check three things: that the count byte in the SM_Merged record equals half the length of the encoded name, that the record's length field equals `Length_SM_Merged`, and that the length field matches the total record size it is meant to describe. For SM300, the test should check that the name field equals a single `Get_Encoding_SM300` of the name, and that the count byte matches it. A plain-name case should confirm that names whose encodings agree produce the same count byte and name bytes as before.